When SQL text is built from format strings, the output changes with the machine's locale. Dates written with "{0:MM/dd/yyyy}" and decimal numbers can come out with different separators, and the database then misreads them. We want string formatting for SQL text that gives the same result on every regional setting.

Right now, callers who build SQL fragments most likely use string.Format without a culture. That picks up the current thread culture, so a format item like "{0:MM/dd/yyyy}" can emit a culture-specific date separator, and a double can print a comma as the decimal separator. The result depends on where the client runs. I'll add a small extension on string in this extension class, FormatWith(format, params object[] args), that calls string.Format with CultureInfo.InvariantCulture. Callers then write "...".FormatWith(x) and can't forget the culture. I'm keeping it as a thin wrapper rather than a SQL-specific helper so it still accepts any format string.

Edge cases are the same as string.Format. A null format or a mismatched index still throws, and null arguments render as empty. Existing call sites that format SQL probably need switching over, and that still needs a look. A test should set a culture like de-DE and check that a date with "{0:MM/dd/yyyy}" gives slashes and that 1.5 prints with a dot.